In the alarm import/export wizard page, the code that copies the chosen alarm and CSV file paths back to the main window stores that window in a local variable named as if it were a wizard page. That name is misleading: anyone reading it assumes it refers to another page, not the main form that owns the wizard. The variable should get a name that says it is the main wizard form, in both places where the paths are handed over. Nothing about what gets copied, or when, should change.

Right now the page handles handing over its paths in two places: one earlier handler, and OnWizardFinish before it calls base.OnWizardFinish. Both look up Application.OpenForms["Form1"], cast it to Form1, and keep it in a local called UPage. Then, depending on m_bExport, they write the export alarm and CSV paths, or the import alarm path and both import CSV paths, into that form and into this page's own fields in one chained assignment, taking the values from txtAlarmFile, txtCSVFile and txtCSVFile2.

The only thing wrong here is the name. UPage reads as "some page", yet the object is the main Form1 that drives the whole wizard and collects the results. Someone maintaining this could easily think the values go to a sibling page. I'll call it wiz, which says it is the wizard host and is short enough to keep the chained assignments readable. I considered pulling the shared export/import branch into one helper, since the two blocks are identical. But the goal is clarity of naming, not restructuring, and a plain rename keeps the change trivially reviewable. The same goes for the form lookup by name and the cast, which the existing comment already describes. I'm leaving that lookup exactly as it is and not mixing a different fix into a rename.

There are no real edge cases for a local rename. I just have to make sure every use within each method is updated, so no stray UPage remains to break the build. The variable is local to each method, so no other code can refer to it. Both branches in both methods must keep the same fields in the same order: two for export, three for import.

Since behaviour should not change, there is nothing new for a test to pin down beyond what already applies. The project should compile, and a run through the wizard in both export and import mode should still show the chosen paths reaching Form1's m_strExp… and m_strImp… fields. That holds both on the earlier transition and on finish.